Task-related requests in TaskProxy, and protocol sends across the rest of the client, pass bare numeric command IDs such as 42001, 42002 and 42010 to ProtocolManager.instance.SendMessage. Nobody can tell from the call what message is being sent, and a mistyped number goes unnoticed. Every send site should name its command so the code reads clearly and IDs are defined in one place.

Each TaskProxy method builds a request object and hands it to ProtocolManager.instance.SendMessage with a hardcoded integer. Accepting a task sends 42001, rewarding sends 42002, the NPC talk finish sends 42010, target transfer sends 42007, and the daily offer refresh sends 42017. The comment in TaskFinish has to explain that the message is a talk request because 42010 says nothing on its own. The same pattern shows up in other proxies and views, like NPCProxy with 12501 and MailManager with 44000. So the fix belongs across the client, not just in this file. Otherwise we keep two styles side by side.

I'll point each call at a named constant in a shared CommandCode holder, such as TASK_ACESS_REQ, TASK_REWARD_REQ, TASK_TALK_REQ, TASK_TARGET_TRANSFER_REQ and DAILY_OFFER_TASK_REFRESH_REQ. I'll keep the existing request class spellings, "Acess" included, so the names line up with the protocol types. I'm choosing constants over per-request overloads or a lookup keyed by type because call sites keep the same shape and SendMessage needs no change. The real risk is a constant carrying the wrong value. A check, or at least a careful review, should confirm that every CommandCode value equals the literal it replaces: 42001, 42002, 42010, 42007 and 42017 here. The constants must also be compatible with SendMessage's parameter type, which still needs a look. Nothing else about the requests changes.